The disk-family page hides its column-adjust options unless algorithm sizing is configured, and it refers to column-sizing modes that should not be used here. The unit page works differently. The disk-family page should always size its columns by the algorithm and always show the column-adjust group, as the unit page does, so the pages behave the same.

After it fills the list, frmDiskFamily checks ColumnsFillAndSortSpace.SizeBy against colSizingAttributes.SizeByAlgorithm. Only when they match does it call SizeColumnsByAlgorithm on lvDiskFamilies and make grpColAdjust visible. In every other case the group is set hidden, so the user cannot use the column-adjust options. The unit page always sizes by the algorithm and shows the options. I want this page to do the same, so I drop the branch and call SizeColumnsByAlgorithm and set grpColAdjust.Visible to True every time. The page then no longer reads the SizeBy setting at this point.

The column-adjust handler passes colSizingAttributes.SizeToDataTextSize and SizeToHeadingTextSize to SizeColumnsToParameter. I change these to ColWidthSizeToData and ColWidthSizeToHeading, which are probably the values the unit page passes. I still need to check that those names exist and match the parameter type SizeColumnsToParameter expects. The rdoAlgorithm branch and the "Please make a selection" fallback stay as they are. A test should confirm that the group is visible after a fill whatever SizeBy holds, and that each radio button gives the expected widths.